The no-ads purchase has no test coverage. Nothing checks that a failed store purchase leaves ads on, that only a successful purchase switches them off, or that a player who bought no-ads really stops seeing interstitials after losing games. A regression here would either cost revenue or show ads to paying players.

Existing tests already check the interstitial logic through PlayerPrefs keys like "reklamSayaci" and "block" and by counting "interstitial shown" lines in the captured console. None of them touches IAPManager. I want one test that calls IAPManager.Instance.BuyNoAds from the Menu scene twice. The first call runs against the default fake store and should log "OnPurchaseFailed: FAIL. Product: 'noads'" and leave "adblock" at 0. The second call runs with UnityPurchasing.storePays set to true and should set "adblock" to 1. I drive the outcome through the fake store's switch because that is what the real code path sees. Writing the pref by hand would skip the purchase callbacks I want to cover.

storePays is probably static, so I set it back to false right after the successful buy. That keeps later tests starting from a failing store. After buying, I lose three games and assert that "block" reads 1 and that the console never mentions "interstitial" at all. That pins the link between the purchase and ad suppression. Using the Purchasing namespace needs one more using directive. No production code has to change.